The codebase exposes the same values under several names: table cells, rows and columns each carry duplicate properties, and this chart profile reaches its chart through `_chart` even though `chart` refers to the same object. Readers cannot tell which name is the real one. Each value should have one name, and every caller should use it, with no change in behaviour.

Today this profile uses `_chart` in three places. The range update checks `_chart` and `_chart.CurrentSeries` for null before it takes `CashItem` as the `DataSource` and calls `RequestLoad`. The paint path calls `_chart.DrawLoadingLabel` while `IsLoading` is true. `Dispose` unsubscribes `OnHistoricalDataUpdate` from `LoadHistoryNewFinished` and then clears the reference. The same cleanup removes aliases elsewhere, such as `CellBounds`, `DataSource`/`Tag`/`SourceItem`, `ToolTip`/`Rectangle`/`IsActive` and `CustomBackColor`, so `_chart` should go too. `chart` is probably the member the profile's base type already provides. I plan to point every use at that name rather than keep a second field or wrapper, because a second path to the same object is exactly the confusion being removed.

The logic itself must stay as it is. The null guard on the chart and its current series stays. `Dispose` must still unsubscribe before it sets `chart` to null, because reversing the order would throw. I still need to confirm that `chart` is assignable from this class and that nothing else reads `_chart`. A test should check that disposing the profile detaches the history handler. It should also check that the loading label is still drawn through the chart while loading.